The IM group and friend data caches can get stuck. If the cache file for user groups or user friends is empty, every read returns null and the server is never asked again. With no cache file, whatever the server returns is written to disk, even an empty or unparseable reply, which can leave a broken file behind. After a failure, the in-memory value can also keep a bad response. One bad fetch or an empty file should cost at most one null read. The next read should fetch fresh data from the server.

Both the groups and the friends accessors work the same way today. When the cache file exists, they read and trim it. If the text is empty they return null and leave the file where it is, so every later call takes the same path and never reaches the server. When the file is missing, they call Net.GetResponseEncryption with the current timestamp and pass the response to WriteFile without looking at it. An empty or malformed reply therefore becomes the cache file, and that file is what produces the stuck state. The outer catch is empty, so _UserGroupsData or _UserFriendsData can keep whatever string was assigned before the exception.

I'll make the fix in the same place in both accessors. On an empty cache file, I'll delete the file and still return null. The next call then goes down the existing no-file branch and fetches from the server, and I don't need a second fetch path inside the cached branch. Before writing a fresh response, I'll require it to be non-empty and to parse as Json with a timeStamp value. The cached branch probably depends on that value, so a file without it is no better than no file. The parse and the write share one try, so a response that fails the check is simply not written. In the outer catch I'll set the field to null, so a failed attempt leaves nothing half-processed in memory.

There is one behaviour to note. The first read after an empty file is found still returns null; only the second read reaches the server. The test should pin down exactly that sequence for groups. It writes an empty file and clears _UserGroupsData, then checks that UserGroupsDataJson is null. It then checks that the next read returns a Flag of "0". The friends path has the same logic and could get a matching test.